The value tile's title and value text come out at the wrong size on high-density screens or with a larger system font setting, because the size we pass is already in pixels. Also, after setting title and value text together, the tile still reports its old value.

In the constructor, m_label and m_labelTitle get their size by assigning fsize to the TextSize property. Android reads that as scaled pixels, so it multiplies the value by density and the user's font scale. fsize is probably already in pixels, since it is computed from the layout, so the text is scaled twice. The fix is to call SetTextSize with ComplexUnitType.Px, which takes the number as raw pixels. Converting fsize to sp first would also work, but it adds a division that then gets undone, so stating the unit directly is cleaner.

SetTexts writes sValue into m_label.Text but never updates m_sCurrValue. Other code in the class probably reads that field to compare or redraw, so it works from a stale value. I'll store sValue there too, in the same way the other value setters probably do. I still need to check how a null value is handled there. A test should check that the label's pixel TextSize equals fsize on a high-density screen, and that m_sCurrValue matches the last value passed to SetTexts.